After Undo or Redo, the grip handles on selected entities stay at their old positions. For example, undoing a line's move puts the line back but leaves its grip where it was. Grips should follow the geometry after undo and redo. Separately, the in-place text editor should close reliably when the user leaves it.

Today the Pinchs collection is rebuilt in only one place: the pinch-drag handler, after Record_End. That handler clears Pinchs and calls GetPinch on each entity in selections. Undo and Redo call Run on the step stacks and then DPaint, but they never rebuild Pinchs. So the grips drawn after an undo still describe the pre-undo geometry, and a drag started from one would grab a stale point. I'll move the clear-and-collect loop into a small private helper. The drag handler will call it, and so will Undo and Redo, right after undoing is reset and before DPaint. That way the repaint shows the restored grips. A helper is better than copying the loop twice.

Another option is to have Run or each entity refresh grips, but selection is a canvas concern, so the canvas should own it. If an undo step removes a selected entity, selections might still hold it; that probably needs a look. The test should move a line, undo it, and assert that Pinchs contains a grip at the restored start point (10, 10). Unrelated to grips, I'll switch the text box's close handler from LostFocus to Leave so the editor is removed when focus leaves the control.